The production window test in TradeTests is unreliable. It sells only 20 flax to Lübeck's market, which is exactly what the weaving mill's linen chain needs, and traders can buy some of it before the window checks stock. Keep enough flax in the market that the test passes no matter what traders do.

The test opens the production menu and then confirms that Lübeck's market has no flax. The player then sells 20 flax through SellGood, finds the weaving mill's row and takes its linen chain. That chain needs 20 flax, so the sale leaves no margin. If traders running in the same session take even one unit before the window reads the market, the window sees less flax than the chain needs, and the later assertions probably fail depending on timing. That makes the test nondeterministic.

The smallest fix is to sell far more than the chain needs. I'll make it 100, so trader purchases still leave at least 20 behind. I'm not disabling traders or mocking the market, because this test is about the window's behaviour with a realistically stocked market. The starting assertion that flax is zero stays as it is. I'll update the comment to say why the amount is larger. Any later assertions that depend on the exact market count still need a look.